The gleam and quest-indicator drawing code is cluttered with explicit (float) casts on integer timers in places where the arithmetic already promotes the value to float. These casts appear in the condition that decides whether the gleam batch restarts, in the gleam position formula, and in the loop-frame calculation for the quest indicators. They make the expressions harder to read and review. The casts should go, leaving expressions that read naturally. The drawing must not change: the gleam sweep, the indicator frames, and the pairing of the batch End and Begin calls all have to behave exactly as before.

The code compares iGleamTimer, an int, against fGleamDuration, a float. It does this twice: once before binding the ShaderGleam effect and once at the bottom, where it restores the plain batch. Each time it casts the int to float first. The gleam position does the same thing, casting iGleamTimer before dividing it by fGleamDuration. The quest-indicator code casts iLoopTimer before dividing by 50f. In every case the other operand is already a float, so C# promotes the int on its own. The casts add nothing except visual noise.

I am removing the redundant casts rather than changing the field types or adding helpers. The file's comments stress that the Begin/End pairing depends on the two conditions being identical, and they describe the shine band mapping and the 5-tick frame stepping in detail. Dropping only the casts keeps every expression's value unchanged. One point needs care. In iGleamTimer / fGleamDuration the division must stay float, not integer division. It does, because fGleamDuration is float. Likewise iLoopTimer / 50f stays float because of the 50f literal, and the outer (int) truncation is kept, so the frame indices come out the same. The two gleam conditions also have to stay textually identical so they remain paired, and I am editing both the same way.

Other files are part of this cleanup. Each one needs the same check that its remaining operand is float before its cast is dropped. A cast on an int/int division must not be removed. A test should pin down that the gleam position at timer 0 and at the duration endpoint, and the loop frames around the 44/45 and 89/90 boundaries, match the values computed with the casts in place. It should also check that End and Begin are called equally often across timer values on both sides of fGleamDuration.